The business-rule classes for the charges module (cost standard condition, system cost, cost standard, collection unit, cost standard setting and others) still request their SQL parameters with the old operation names Base, UpdateBase, DeleteBase and Basefilter. The data-achieve layer now names these operations Insert, Update, Delete and Filter. Callers need to use the current names so they get the intended insert, update, delete and filter statements, and so the charges code stays consistent across classes. Nothing about what each method does should change from the caller's point of view.

Each method in this class builds an RDAHSPRCostStanCondition, sets either its Item or Item.IID, and asks it for a DbParamters object through SQLParamters, passing a value of RuleDataAchieve.DbParamtersEnum. The method then runs the result with DAccess.Excute, or with DAccess.DataTable for the filter query, and calls Dispose. The add, update, delete and query paths pass Base, UpdateBase, DeleteBase and Basefilter. The enum is now meant to be used with Insert, Update, Delete and Filter. The sibling business-rule classes get the same rename, so the old member names are probably going away or no longer map to the right statements. If I leave them, this class either fails to compile or builds the wrong SQL.

The fix is a one-for-one substitution at each call site. Base becomes Insert, UpdateBase becomes Update, DeleteBase becomes Delete, and Basefilter becomes Filter. I am not adding aliases to the enum or a translation layer in the data-achieve classes. That would keep two vocabularies alive, and every caller in the charges area is moving together anyway. The surrounding flow stays as it is: the delete path still sets only Item.IID, and the query still returns the DataTable from DAccess.DataTable.

I still need to check how RDAHSPRCostStanCondition.SQLParamters branches on the new enum values. If it has no case for one of them, it may silently return empty or wrong parameters. Any remaining references to the old names elsewhere in the project also need a search. A test should insert a condition row, update it, read it back through the filter method, and delete it by IID. That pins down that each method reaches the intended statement, and the same round trip applies to the sibling classes.